Two spots in this file use casts that add nothing: reading a restore point's volume as VProObj.Volume, and passing parentWindow to UIMainUtils.ValidateImageLocationFile as IWin32Window. They clutter the code and hide the real types. Remove them, with no change in behaviour.

In the firmware-type loop over m_alImageRestorePoints, each imgRP.Volume is cast with "as VProObj.Volume" before being tested against VProObj.IVolume6. In the restore-job path, parentWindow is cast to IWin32Window before the call to UIMainUtils.ValidateImageLocationFile. If ImageRestorePoint.Volume is already typed as VProObj.Volume, the "as" only adds noise and a null path that can never happen. If parentWindow already has a type that converts implicitly to IWin32Window, the explicit cast is redundant too. Both probably show up as compiler or analyzer hints. Dropping the casts is cleaner than suppressing the hints.

I still need to check the declared type of ImageRestorePoint.Volume. If it is wider than VProObj.Volume, removing the cast would not compile. I also need to check parentWindow's declared type, and whether ValidateImageLocationFile has other overloads that could bind differently once the cast is gone. Behaviour should stay the same, so a build plus the existing restore tests should be enough. Those tests should include the firmware-type checks on mixed IVolume6 volumes.